The Purchase Return form extension for SAP form "182" is still declared with the old `SboFormLoadType.Before` value. Sibling forms are moving to the revised SboGui attribute model, and the form should be registered like the other system-form extensions. That way it keeps attaching its logic to the existing SAP screen under the updated framework. Stale usings should go too.

TordeniaPurchaseReturnForm extends SAP's built-in form "182" through TordeniaSelectStockButtonFormBase and is registered with `SboFormLoadType.Before`. Other forms in the same namespace are being moved to a revised set of load types: Goods Issue, Production Issue and Purchase Order go to `LogicOnly`, and the resource-backed Stock Selection form goes to `XmlFile`. For a system form we don't load from an .srf, `LogicOnly` looks like the matching meaning, so I'm using it here for consistency with the other system forms. Whether `Before` still exists in the framework needs a look, but nothing should keep depending on it.

While I'm in the file I'll drop the `DocumentSeries`, `Shared.Extensions` and `Shared.Helpers` usings. I believe nothing here uses them, but the build will confirm that. The class body and the form type "182" stay as they are. To check it, open a Purchase Return in SAP and confirm the select-stock button still appears and works, which shows the form logic is still hooked to form "182".